When a round duration or other number box in the fight setup holds text that isn't a valid number, nothing shows it. Pressing start then half-applies the setup, so the fighters are replaced while the fight is not. Bad boxes should be visibly marked, and starting should leave the fight and both fighters as they were.

Today the TextChanged handlers call ValidateIntTextBox and throw its result away, so a box with "abc" looks like any other. SetupForm.Save builds the new red and blue Fighter objects first and only then calls Int32.Parse on the four number boxes. A parse failure therefore throws after boss.redFighter and boss.blueFighter have already been replaced, while boss.fight keeps its old value. Catching the exception would still leave the fighters swapped. So I'll check all four boxes with TryParse at the top of Save and return early, before anything on boss is touched.

For the marking, each handler will set BackColor from the validation result. A valid box gets Color.Empty so it falls back to the default window colour. Red applies only to enabled boxes, because a disabled box isn't the user's to fix.

The test types "abc" into RoundDurationTextBox and expects red. It then clicks StartStopButton, which probably reaches Save, and asserts that main.fight and main.redFighter are the same objects as before. Finally it sets "120" and expects the colour back at SystemColors.Window.